When acquisition is stopped and the view is zoomed in, the scroll bar goes one block past the end of the recorded data. The last position then shows an empty stretch after the data. The last scroll position should line up with the end of the data.

When not running and zoomLevel is above 1.0, GetScrollBarMax steps scrollMax up by blockSize while scrollMax + windowSize <= maxSeconds. The loop moves on even when the window already ends exactly at maxSeconds. Take 10 s of data, 1 s blocks and a window of 4. At 6 the sum equals 10, so the loop runs once more and stops at 7. Scrolling to 7 shows up to 11 s, a full block of nothing. The doc comment repeats the wrong sum, "6 + 4 <= 10", even though it claims steps 0 to 6.

Changing the loop test to a strict < stops the loop at the first step where the window reaches or passes the end. I prefer this to subtracting a block after the loop, which would clip the tail when the length is not a whole number of blocks. With 10.5 s the loop still ends at 7, so the last 0.5 s stays reachable. I'll fix the doc comment to match. Tests should cover: the 10/1/4 case gives 6; a length that is not a whole number of blocks still reaches the end; a length at or below the window leaves scrollMax where it started, probably 0. The zoom ≤ 1 path and the running path stay as they are.